The field screen only draws the map: the party cannot walk, and floors, the mount and encounters do nothing. Walking should work, and a damage floor should hurt the party and show its effect only after the party steps onto one, never on a fresh game.

The field state keeps yuka_dam_ptn beside yuka_dam_posx and yuka_dam_posy, and it starts at 0 like any short field. With damage floors about to act when the leader arrives on a cell, 0 is ambiguous. It could be read as a real pattern or chip, so anything asking whether a damage-floor effect is pending would fire before the party has touched such a floor. Rather than add a separate bool, I give yuka_dam_ptn an initial -1 meaning "none". The class already uses -1 as the "unset" value for fldNum and plaNum, and it keeps the existing field and its type.

Whatever clears the effect afterwards should put the value back to -1, not 0. I still need to check that any reset or load path does the same. The test walks to the damage floor at cell 8. It should see "Damage floor!" on screen, HP 6 at 108, and yuka_dam_ptn set to 30. The other field tests must not depend on any damage-floor state before that step.